In the storm water tools, when symbology changes or a layer is removed, the layer lists are rebuilt but the Run button keeps its old enabled state. This can leave Run clickable against a selection that no longer exists. Run's availability should be re-evaluated after these events.

Today `OnSymbologySettingModified` is subscribed to both the SymbologySettingModified and SymbologyRemoveLayerEvent topics, and it only calls `_UpdateLayersList`. Rebuilding the combo boxes can drop or clear the current selection, for example when the chosen layer was the one removed. Nothing then re-checks whether Run should stay enabled, so the button can go on reflecting a selection that has gone. The fix is to call `_UpdateExecutionButtons` right after the list rebuild. The handlers run on the UI thread, so updating the button directly is fine. The sibling DEM tool's handler has the same gap and gets the same call, so both tools behave alike.

I am putting the call in the event handler rather than inside `_UpdateLayersList`. Other callers of the list rebuild may already refresh the buttons themselves, or may not want that, and I still need to check them. A test should fire the layer-removal event while the removed layer is selected and assert that Run becomes disabled. It should also check that Run stays enabled when the selection survives the rebuild.